The menu item helper in the layout base class cannot set a custom shortcut display string; it always passes null, so menus can't show labels like "Ctrl+Plus" for keys that format badly. Callers need an optional display string, and the shortcut and tooltip should be passable without naming the handler first.

Right now the protected SetMenuItemInfo overload that takes optional name, text, event handler, shortcut keys and tool tip forwards to the fuller overload with a hard-coded null in the display-string slot. That means any menu item built through this convenience path falls back to whatever the framework renders for its Keys value, and there is no way to override it short of calling the other overload directly and losing the name and text defaulting and the tool tip handling. I'll add an optional shortcutKeyDisplayString parameter and pass it through instead of null.

I'm also reordering so shortcutKeys and toolTip come before eventHandler. That breaks positional callers, so every call site of this overload probably needs a look and updating, ideally to named arguments. Overload resolution against the other SetMenuItemInfo should be checked, since the argument types now line up differently. A test should confirm a supplied display string reaches ShortcutKeyDisplayString and that omitting it leaves it null.